In the Skia chart presenter, the rule that decides whether columns and bars are stacked repeats the three 100-percent stacked series types that the percent-stacking check already lists. Because the two type lists are kept separately, a later edit to one could leave a percent-stacked chart no longer treated as stacked. I want "percent-stacked implies stacked" to hold by construction, with current rendering unchanged.

Right now the presenter computes isStacked by testing every series against six types: StackedColumn, StackedBar, StackedArea and their 100 variants. It then separately computes isPercentStacked against the same three 100 variants. The two lists overlap, and nothing ties them together. If someone adds a new percent-stacked type to isPercentStacked only, that chart gets percent scaling without the stacking layout. I plan to compute isPercentStacked first and define isStacked as isPercentStacked or any series of the three plain stacked types. That is logically the same set of six types, so output should not change. I keep the existing comment about mixed charts stacking their plain columns and move it with the expression. A shared type set or helper method would also work, but a local reorder is enough here and keeps the change small.

A test should check that a chart with only StackedColumn100 (or StackedBar100, or StackedArea100) reports both flags true. A chart with only StackedColumn should be stacked but not percent-stacked. A mixed chart of plain Column plus one StackedBar100 series should still stack the plain columns.